The custom scrollbar control is driven by callers through a mix of differently named methods for setting its position, which makes the code hard to read and easy to misuse. All callers should set the bar's position one consistent way, with no change in behaviour.

In this tab-page host, the vertical scrollbar is pushed to a new position in three places: when the tab page asks for a scroll update, when the page's scroll position changes, and when the bar has just been hidden and is reset to 0. Each calls SetScroll and then Invalidate. Other scrollbar hosts do the same job under other names: SetValueAsInteger, SetPosition, SetValueExternal and the unclear bol. Because of that, nobody can tell whether these do different things. They all take an int position, and most are followed by a repaint, so I'm settling on a single name, SetValue, for every caller.

In this file it is a plain rename. The null-conditional on the first call and the Invalidate calls stay as they are. The other hosts switch at the same time. The old entry points probably need a look to confirm they really are the same operation before they go. A build across the solution catches any caller I miss. A test should check that setting the value, including 0 on a hidden bar, still moves the thumb as before.